The Cancel button on the receipt search view is gated by the authority key "in.receiptsearch.search.cancel". That key breaks the naming pattern of its sibling keys, such as "in.receiptsearch.view" and "in.receiptsearch.refresh". It should follow the same convention, so that permissions granted for cancelling receipts from the search screen line up with the other actions there.

In the receipt search view, the Cancel button is registered through AddButton with two authority keys: "in.receiptsearch.search.cancel" and "in.receipt.cancel". Both siblings use a plain "in.receiptsearch.<action>" form. SearchAuthority uses "in.receiptsearch.refresh" and the View button uses "in.receiptsearch.view". The extra ".search" segment on cancel looks like a slip. The shared authority constants carry the same odd value in IN_RECEIPTSEARCH_CANCEL. So anything that grants or checks permissions through that constant probably agrees with the button today, but the name sticks out.

I'll change the string to "in.receiptsearch.cancel" in the view and update the IN_RECEIPTSEARCH_CANCEL constant's value in the same change so the two stay in step. I'm keeping the literal string in the view rather than switching it to the constant, because the neighbouring buttons use literals too. The "in.receipt.cancel" key stays untouched. Any stored role or permission data that still holds the old key needs a look, since it would no longer match. A test should assert that the Cancel button's authority key equals the constant's value.